Two things in the main UI need fixing. One upgrade description says it raises gold income, but the upgrade actually widens the range over which coins are pulled in, so the text misleads players. Also, answering "1" on the quit prompt currently exits the application. Confirming should instead just close the prompt.

The list of upgrade description format strings in MainUI has an entry "金币收益提升{0}%" (gold income up {0}%). The effect behind that slot is probably a coin-attraction radius rather than a payout multiplier, so I'm changing the text to "金币吸取范围提升{0}%". I keep the {0}% placeholder and the entry's position, because the surrounding entries are most likely indexed by upgrade type and moving it would shift every label after it. A test should check that this index now formats as the pickup-range wording.

QuiteConfirm currently clears quitPrompt and calls Application.Quit when result is "1". The wanted behaviour is that the prompt just closes, so I'm dropping the quit branch. The method still clears quitPrompt, and the prompt still removes itself. I'll update the summary comment to match. The code that opens the prompt probably offers a quit-oriented choice, so its wording and buttons need a look so they don't promise an exit that no longer happens. A test should pin that passing "1" or any other value leaves the app running and sets quitPrompt to null.